Two project toolbar buttons are wired to click handlers named after a refresh action that neither of them performs. The "Add" button's handler is called HandleRefreshClick but adds a file. The "Tasks ..." button's handler is called OnRefreshItemClick but edits the selected template. Behaviour is correct; the misleading names make the code hard to follow and easy to break. The handlers should be named for what they actually do.

In the designer code, btnProjectAdd's ItemClick is hooked to HandleRefreshClick, whose body only calls AddFile(). btnProjectTasks ("Tasks ...", Id 18) is hooked to OnRefreshItemClick, whose body calls EditSelectedTemplate(). Neither handler refreshes anything. The names were probably copied from a real refresh handler and never renamed. Anyone scanning the event wiring would think these buttons refresh. Someone might also "fix" a refresh bug in the wrong place.

I'm renaming the handlers rather than rewiring the buttons to other methods, because the bodies already do the right thing. HandleRefreshClick becomes HandleProjectAddClick and OnRefreshItemClick becomes OnTasksItemClick. Each is renamed in its code-behind file, and the designer subscription is updated to match, otherwise the build breaks. I still need to search for any other subscriptions to the old names before removing them. No behaviour changes. A test should confirm that clicking Add still calls AddFile and that Tasks still opens the selected template for editing.